The level's restart control from the Game Manager is not covered by the menu-button test. Restarting should restore time and reload the OpenSurvival level, the same as the other menu buttons. After a fresh load the pad sensitivity should also read its default of 6, and that default should be checked before the sensitivity slider is moved. Both behaviours matter to players and should be pinned by the control tests.

The theory TheMenuButtonsOfALevelRestoreTimeAndLoadTheirMenu calls a method on a target object after loading OpenSurvival. It then checks that time is restored and that the named scene is loaded. Today it covers PauseMenu's "MainManu" and Game Manager's "MainMenu". Restart is a menu action of the same shape, so the right move is one more InlineData row: Game Manager, RestartLevel, OpenSurvival. A separate fact would repeat the same body for nothing. The odd edge is that the expected scene is the level the test loaded to begin with. So the test probably cannot tell a reload from staying put unless its body checks more than the active scene name. That still needs a look.

In the settings test, the defaults are asserted after a fresh load: scope off, field of view 60, perlin 1. Sensitivity is then changed through SensSlider to 8 and carried over a reload with freshPrefs false. I will assert pad.sensitivity equals 6 alongside the other defaults. That way the later change to 8 is shown to be a real change, not a value that was already there.